The test scene builder cannot exercise auto-aim. The player's camera it sets up has no way to notice an enemy in front of it, and the GUI it builds has no autoaim button. A test can also only tap a button, so it cannot hold one down. I want a test showing that in manual-shot mode, holding fire with an enemy in the centre of view lands hits.

Today `Tap` looks up a button's `GUITexture`. If the texture has no size yet, it gives the texture a 10×10 inset, offset by `20 * ++taps`. Then it hands the centre point straight to `Host.Tap`. That point is never returned, so a test that wants to hold fire with repeated `Host.Touch(..., TouchPhase.Stationary)` has nothing to aim at. I'll split the point calculation into `Spot`, which returns the vector, and keep `Tap` as a one-line wrapper around it. Every existing caller stays the same, and the lazy sizing of the inset still happens only once per button.

The player builder creates "Main Camera" with only a `Camera`. The game's autoaim behaviour probably sits on the camera and reacts to enemy bodies entering a trigger. So I'll give the camera a `SphereCollider` marked `isTrigger` plus the `autoaim` component, and add an "autoaim" child to the GUI alongside "fire" and the others. The component probably looks that button up, but that still needs a check. The test should put an enemy slightly off-axis at (3, 0, 60) and switch to manual shot through the pause window. Holding fire alone must leave health at 1000. After `Host.Meet` between the enemy's body collider and the camera's collider, repeated fire must lower health, and `Host.failures` must stay empty.